Drawing code picks CAD layers out of ProjectGlobals.LAYS by bare numeric slots such as 5, 11 and 13. A reader can't tell which layer is meant, and a wrong number quietly puts geometry on the wrong layer. Each lookup should name the layer it means, and the drawn output must not change.

Right now this beam-drawing file reads LAYS[13] for the dimension layer and LAYS[11] for the rebar line drawn through DrawLine. The meaning of those slots lives only in the reader's memory. Across the Kiris, Kolon and DemMetraj code the same numbers repeat, including slots 2, 3, 5, 9, 15, 18 and 20. Slot 15 even carries a comment in one Kolon file just to say which slot it is. I'll index by the LayName members, Dim and DonatiGorunus here, to match how the other call sites are switching. Adding local string constants per file would just copy the mapping around again.

The risk is a mismatch between a name and its old slot. Each LayName member has to resolve to exactly the same entry its number did. I still need to check how LAYS is indexed by LayName, and every remaining numeric index has to go too. A test should pin each named lookup to its former numeric entry so layer output stays identical.